Saving an edited unloading activity record fails when it should not. Under the "only if unchanged" mode, any save with pending edits is rejected as "changed since last retrieved", even when nobody else has touched the stored row. Under the "if no conflicts" mode, an ordinary edit is reported as a conflict whenever the stored value still matches what was originally read. Saves should be refused only when another writer has really changed the stored data. Newly created unloading activity records should also carry their load ID. Today users cannot save normal edits.

The update path reads the stored row into tmpAct and then works against two copies: _sUnldingActOrig, the values as first retrieved, and _sUnldingAct, the values with the user's edits. Under UpdateRec.OnlyIfUnchanged the code logs "The record was changed since last retrieved" and returns EZRC.RequestNotSuccessful without ever comparing tmpAct to the original. Any save in that mode that reaches this point fails, so the mode refuses edits instead of protecting against other writers.

The per-field merge has a related fault. For each field where the original and edited values differ, changesMade is set whenever tmpAct's value differs from the new value. In the normal case, where nobody else has written, tmpAct equals the original, and the original differs from the new value by construction, so every edited field counts as a conflict. Under IfNoConflicts, which the comment says aborts on changesMade, a clean edit can never be saved. The fix is to flag a conflict only when the stored value differs from both the original and the new value. If it equals the original, nobody else touched it. If it equals the new value, another writer made the same change and there is nothing to resolve. I apply this to every field in the block, from userID through deletedFlag. The sibling unloading-segment class has the same pattern and gets the same change to its conflicts flag. I also update the comments so they describe the new rule.

For OnlyIfUnchanged I compare whole rows rather than reuse the per-field loop. Comparing tmpAct.ItemArray with _sUnldingActOrig.ItemArray through Enumerable.SequenceEqual covers every column, including ones the merge does not copy, and it runs before any field is written into tmpAct, so the comparison sees the stored row as read. Element comparison goes through object.Equals on boxed values, so equal numbers and ticks compare as equal and DBNull matches DBNull. I call it fully qualified so I don't have to touch the file's using list. The loading-activity code does the same for its Never branch with sla.ItemArray, so the two stay consistent.

Whole-row comparison raises the issue of columns the original never had filled in. When an unloading activity record is built from an unloading target, loadID is not set even though the error messages report _sUnldingActOrig.loadID, so those rows probably carry a default load ID. I set alad.loadID from unldingTgtRec.LoadID at creation, next to penID, fdngID and subFdngID. The loading side sets sla.loadID from lad.LoadID in the same way. Rows already stored without a load ID will not be fixed by this and may still need a look.

Under Always nothing changes: edited fields still overwrite the stored values, and recChgStr still logs every copied field as stored->new, whether or not it conflicted. The checks for a missing record, which return before this block, stay as they are.

Tests should cover these cases. OnlyIfUnchanged with an untouched stored row saves, and it fails if any column of the stored row was changed by someone else. IfNoConflicts saves when the stored field equals the original or already equals the new value, and aborts when it holds a third value. Always overwrites in every case. A field the user did not edit never raises a conflict, even if someone else changed it. A newly created unloading activity keeps the load ID of its target.